The inspection view model's main file is cluttered. It declares navigation, scan, save and go-back commands, plus valve-cap and tire-temperature toggle commands, next to a set of private backing fields. These include the vehicle graphic orientation, inaccessible valve, pressure mismatch, inspection temperature, new note content, pressure-from-Tirematics, pull point, pressure type and user culture. The editing actions should live in one clear place, with the read-only screen doing nothing for them, so the view model stays readable and maintainable.

Right now this file declares public settable IMvxAsyncCommand properties: MoveNextCommand, ScanCommand, ClearTireIdCommand, MovePreviousCommand, SaveCommand and GoBackCommand. It also declares the IMvxCommand toggles MissingValveCapCommand, ValveCapReplacedCommand and ToggleTireTemperatureCommand. At the bottom of the fields region sit private fields such as currentVehicleGraphicOrientation, _inaccessibleValve, hasPressureMismatch, inspectionTemperature, notesNewNoteContent, isPressureFromTirematics, pullPointValue, pressureTypeValue and userCultureInfo. The editing behaviour is being gathered into a separate partial part of BaseYardCheckInspectionViewModel. That part has virtual no-op actions such as SetSelectedMountingPosition, SaveInspection, ModifyNotes and TakePhoto. The vehicle orientation now comes from VehicleLayoutViewModel.LayoutDisplayOrientation, not from a private field.

I am taking these declarations out of this file, not leaving them alongside the new part. If the commands are declared again where the editing actions live, a second declaration of the same member in another partial part would not compile. Leaving stale fields behind would also hide whether anything still reads them. I still need to check that each removed field has no remaining reader or writer here or in subclasses such as YardCheckInspectionViewModel. That check covers anything that formatted values with userCultureInfo or tracked the orientation locally. Any such use has to move to the new location or be dropped.

The views bind to the commands by name, so the names must stay exactly as they are wherever the commands end up. Otherwise the bindings silently break. Commands that stay here, such as SensorLockCommand, LaunchCameraCommand and SensorSearchCommand, are unaffected. A test should pin down two things. The moved commands must still be non-null after construction. On the read-only screen, where IsEditable is false, they must not run, and the base actions must do nothing.